Finding the trading terminal's windows by class or title does not work reliably in the extract tool. The lookups behind Refresh and Start Extract should find the terminal and its market watches by name. When the terminal is absent, the tool should report "Application not found!" and not fail inside the window search. Without this, no watch list appears and no prices are stored.

The module declares FindWindow and FindWindowEx with the VB Declare syntax, aliased to the ANSI entry points FindWindowA and FindWindowExA, and passes the class and window names as plain ByVal String. Under Declare, a ByVal String probably gets VB's legacy by-reference string marshalling rather than a simple read-only char pointer. That legacy form is likely unsupported or unreliable on the runtime we target, which would explain why the window search breaks before it can return a handle. These two functions are the only ones that take string inputs. SendMessage reads text back through a StringBuilder, and GetWindow takes only handles, so I leave those untouched.

I want to keep the Declare form and the A aliases rather than rewrite everything as DllImport with a charset, since the rest of the module and its callers depend on these signatures. Marking each string parameter with MarshalAs(UnmanagedType.LPStr) states exactly what the ANSI APIs expect, a null-terminated ANSI input string, and needs only an import of System.Runtime.InteropServices. Callers that pass Nothing for the class or title should still arrive as a null pointer. The tests should pin down that Refresh lists the watches of a terminal, that a missing terminal gives "Application not found!" with an empty list, and that a ticked watch is stored and then updated.